In the project actual-hours print routine, the variable for the 16-point title font is named as if it were a Gothic font, but it actually uses ＭＳ 明朝 (Mincho). The misleading name invites mistakes when someone edits the report layout. Rename it so the name matches the typeface and the printed output stays unchanged.

The print handler declares a set of fonts whose names encode the face and size: fMin10, fGoth12 and fMin12 each match their family. The exception is fGoth16, which is constructed with "ＭＳ 明朝" at 16. The only use I need to handle is the title DrawString at PRINT_X + 5, PRINT_Y, which draws either the per-employee breakdown title or the other branch's title. I am treating the face as intended and the name as the mistake, because switching to Gothic would change the printed title. So I rename the variable to fMin16, following the fMin convention, rather than changing the font family.

The rename is purely local. I update the declaration and the title call together and leave the font arguments alone, so rendering does not change. I should search the rest of the method for any other fGoth16 references the compiler would catch. A check should confirm the title still prints in 16-point Mincho.